In MpRewardPopup, the code that sets up coin and blueprint rewards reuses a local called carReward for the RewardCoins and RewardBlueprints transforms, as if they were car rewards. That misleads anyone reading or debugging the reward popup, because it suggests a car path is involved when it is not. The variable names should match the reward each method handles. Behaviour must not change: the same objects get activated, the same value text appears, and the particle emitter targets stay the same.

InitAsCoins and InitAsBlueprints follow the same pattern. Each finds its child under Background/Content, activates it, and writes the formatted value into the RewardValue Text. When the menu scene is loaded and the main menu screen is showing, each then points the matching uiMainBar particle emitter's from field at the reward's Icon child. Both methods store that transform in a local named carReward. That name was probably carried over from the car reward setup, and in these two methods it is simply wrong.

The fix is a local rename, coinsReward in InitAsCoins and blueprintsReward in InitAsBlueprints, applied at every use inside each method. I considered pulling the shared body into one helper that takes the path and the emitter. The two methods are nearly identical, so that is tempting. But it would change structure in what is meant to be a pure naming cleanup, so I'm leaving the duplication alone. Nothing else in the methods changes: same lookup strings, same SetActive call, same leading space in the value text, same scene and screen condition.

The other renames going in alongside this follow the same theme. These are the lambda parameters arg1 and arg2 becoming error and count in the leaderboard screen, blueprintRewardingAnimationFinisher becoming Finished, pt becoming permanentTexture, and t becoming parent in SetNickname. The locals here are method-scoped, so no other code can reference them. A compile plus a quick check that both popups still show their value and start the fountain from the icon is enough. There is no behaviour to pin with a new test.